The tilt-input script for the game is hard to follow. Its vector fields have meaningless numbered names, and the public one is read directly by the handle controls and the mission checks. Worse, the pitch, row and yaw properties are each gated by a different axis's flag: the one called pitch checks the row flag, and so on. Anyone tuning controls or missions has to trace every value by hand. I want the fields and properties named for what they hold, and each property tied to its own flag. Every component the game reads must stay exactly as it is today.

The per-frame update packs three properties into the public vector `V3_3` in the order f_Pitch, f_Row, f_Yaw. Their names don't match their bodies. f_Pitch returns `V3_2.x` when `rotate_Row` is set. f_Row returns `V3_1.x` when `rotate_Yaw` is set. f_Yaw returns `V3_1.z` when `rotate_Piatch` is set. CalibrationCtrl shows what the vectors hold. `V3_1` is the object's forward projected onto the plane of `Reference.up`. `V3_2` is its down vector projected onto the plane of `Reference.forward`. `V3_4` is the triple compared against 0.4 to decide calibration. So the vector's components are, in order, the row-gated down x, the yaw-gated forward x and the pitch-gated forward z. The names just don't say so.

I'll rename the fields for their contents: forward on plane, down on plane, calibration offset, and the public rotate input. Then I'll make each property honest, so f_Row checks `rotate_Row` and returns down-on-plane x, f_Yaw checks `rotate_Yaw` and returns forward-on-plane x, and f_Pitch checks `rotate_Piatch` and returns forward-on-plane z. Building the public vector as (f_Row, f_Yaw, f_Pitch) keeps every component identical to today. I could swap the property names while keeping the old assembly order, but that leaves the order misleading. Reordering both is what makes the code read correctly. The flag spelled `rotate_Piatch` is left alone, since it is probably set elsewhere or in the inspector.

The public field has outside readers. Handle compares its z, x and y against `f_offset` plus margins to drive LStick_V, LStick_H and R1/L1. GameMission compares the same components against `maxangles` in Mission3 through Mission8. Those reads need only the new name, because component meanings don't move. Renaming a public serialized field can drop any value saved in a scene. The vector is reassigned every frame until game over, so this is probably harmless, but a stored value in a scene is still worth checking. Reflection or string lookups of the old name elsewhere should also be searched for.

The calibration logic should be untouched apart from names: the same projections, the same 0.4 bound on each component, and the same timer passing 1 second. A test should fix a set of `Reference` and object orientations, toggle each of the three flags independently, and check that each component of the public vector matches the value produced before the rename. That covers zero when a flag is off and the right projected component when it's on. It should also confirm that the calibration timer still advances only when all three offsets are inside the bound.